Form1 is now split across partial files, and this part clashes with the other. The project probably no longer builds, because both parts seem to define a load handler for the form. The WiFi menu item should also do one thing only: open the WiFi setup window as a modal dialog, with the polling timer paused while it is open. Today it would open the window as an MDI child as well. The startup work still has to happen exactly once: the data folder, the template copies, the title and test mode, TLS 1.2 and the port window.

In this file, Form1_Load does all of the startup work. It creates the data folder and its "Old" subfolder when the folder is missing. It copies mapstr.cfg and DO_NOT_DELETE.mdb over whatever is already there. It sets the window title, and sets TestMode when the app is not network deployed. It forces TLS 1.2, shows ComPort on every path (with argument "904" also setting frmCount to 4), hides Form2 and Form4, and snapshots MdiChildren into allForms. In the same file, WiFiToolStripMenuItem_Click handles the WiFi menu click and passes a new WiFi_Setup to OpenNewForms, so it opens as an MDI child.

The other partial of Form1 is growing. It gets a constructor that ReDims the node, vane and execution-list arrays before InitializeComponent. It also has its own modal handler for the WiFi setup, which stops Timer2, calls ShowDialog and restarts the timer. I am wiring that handler to WiFiToolStripMenuItem.Click. If I left the Handles clause here in place, one click would run both handlers and produce two setup windows, one child and one modal. So I am dropping the Handles clause from this handler, not deleting the sub; OpenNewForms and the rest of this file still use the MDI path. The load handler here probably duplicates one in the other partial, and a Form1_Load in each part will not compile. I am removing this copy, but I still need to confirm that the surviving Load does every step above, including setting allForms, since OpenNewForms and FormClosing depend on it.

Other files move with this. WiFi_Setup's File_Save and FileLoad buttons get their Handles clauses. The HEXTERM resize handler is renamed. ComPort exposes SerialPort1 and data_available as shared members. Send_time qualifies Day as DateAndTime.Day, probably because an unqualified name resolves wrongly now. A new HEXTERM menu handler pauses both timers around its dialog.

A test should check four things. One WiFi click shows exactly one WiFi_Setup, modally, and Timer2 does not tick until it closes. The HEXTERM item stops Timer1 and Timer2 while the terminal is open. Startup still creates the folder only when it is missing, and the title still reflects deployment and test mode. ComPort appears once, including when run with "904".